When the copy option is chosen, the tool should leave the source image where it is and only put a copy in the target folder. Today the source still goes to the recycle bin afterwards, unless it happens to be read-only and normal move is selected, so "copy" behaves like a move and users lose the original. Also, when sending a file to the recycle bin is cancelled or fails, the status bar should say so. The tool should not report success or swap the thumbnail for a file that is still in place.

After the file has been placed in the target, this routine reads the source's attributes into fileAttributes and decides whether to send filepath_wk to the recycle bin. The only early return is for radioButton_move_normal combined with the ReadOnly attribute. Nothing checks radioButton_copy, so in copy mode a writable source falls through to DeleteFile. In forced mode the read-only source presumably has its attribute cleared in the lines after the check. The fix is to return early when radioButton_copy is checked, and keep the existing normal-move/read-only rule beside it. I put the test at the top of the same condition rather than skipping the call to this routine from the copy path. That keeps every keep-or-delete rule in one place, and the comment can describe all three modes together.

The second issue is the two DeleteFile calls. They use the wrapper in LanviTra.VisualBasic.Features.My.ComputerOfClient with only UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin, so cancel handling falls to whatever default that wrapper uses. I still need to check that default, but I don't want to depend on it. Passing UICancelOption.ThrowException explicitly makes a cancel or error land in the catch, which sets "ごみ箱への移動に失敗しました". In the delete handler that works on label_argv.Text, it also means "ごみ箱へ移動しました" and the thumbnail swap over indices happen only after a real delete, as the existing comment there promises.

Tests, using the form-driving harness, should cover four cases. In copy mode both the source and the copy exist afterwards, for writable and read-only files alike. Normal move still keeps a read-only source. Forced move still sends it to the recycle bin. A failed recycle leaves the failure text in toolStripStatusLabel3 and the list unchanged. Separately, the external-viewer launch path should stop wrapping textBox_tool_path.Text in quotes and quote only the image path.